The scripts for the room objects keep casting the result of Unity's generic GetComponent back to the type it already returns. Examples are the ones for the east-bedroom apple, the bed, the Hobbit book and the dining-room vent. Every "GetComponent<TextUpdateScript>() as TextUpdateScript" and each inventory lookup written this way is redundant noise. It makes the handlers longer and harder to scan. It also suggests a conversion happens when none does. These lookups should read cleanly, and the game should behave exactly as it does now.

Each interaction handler in the apple script follows the same pattern. It fetches GlobalVariables, AreaContainerScript and GetObjectScript from areaContainer. Then it pulls the TextUpdateScript off the "lblTextOutput" UI object, and some handlers also pull InventoryActions and InventoryVisual off the inventory object. Each of those last lookups calls the generic GetComponent<T>() and then applies "as T". The generic overload is already typed as T, so the "as" is an identity conversion. It never yields null where the call itself wouldn't, and it doesn't change the inferred type of the var. The cast is pure clutter, probably left over from the non-generic GetComponent(typeof(...)) style.

I'm dropping the trailing "as T" rather than switching to explicit typed declarations or caching the components in fields. Both of those would be larger restructurings, and the goal here is only to remove the redundancy. The var declarations keep the same inferred type, so every later use of textOutput, inventA and inventV compiles and behaves the same. The lookups against areaContainer in these handlers already use the bare generic form, so this makes the TextUpdateScript and inventory lookups consistent with them. The same cleanup applies to the sibling object scripts: the bed, the Hobbit book, and the dining-room vent, including its MovFallingFromTableScript lookup before the video plays.

There is no edge case. A missing component still returns Unity's null either way. Nothing needs a new test. The check is that the project still compiles, and that a quick playthrough still shows the text output and the inventory reactions on examine and use.